The grid-limit check in the inventory management view models refers to CheckGridLimitsEnum members by names that no longer match the enum's current members, for example the checklist print, image, document, video, pack-label, priority and reorder actions. Until every reference uses the current names the client does not build, so none of these bulk actions can be used. Each action should keep exactly the limit and the "number of items" message it has today. Only the names referred to should change.

CheckGridLimits switches on a CheckGridLimitsEnum value to pick a limit and an itemText for the message. For the checklist print it sets limit to 500 and "checklists that may be printed", and changes the text when PrinterService.IsDefaultLaserToScreen() is true. The image, document and video cases only set itemText. Several case labels, and several call sites in other view models, use member names that are probably being aligned in the enum itself: the checklist print, the plural image/document/video actions, the singular pack-label print, priorities and reorder. The casing and plurality differ in both directions, so I will follow the enum's current spelling rather than guess a pattern.

I could keep the old names in the enum as obsolete aliases with the same values. But two members with the same value would give duplicate case labels in this switch, and they would also make ToString ambiguous. So I update the references instead. Any code that converts these members to or from strings probably still needs a look, since the textual form changes even though the numeric value may not. Other cases such as TrayCosting, ReplaceDescription and AddHeader keep their names.

Beyond this switch, the call sites also change: the checklist and pack-label print commands, the permanent-priority command, and the reorder request that runs after CheckOwnerSite. Tests should check that each renamed action still reaches the right case. In particular, printing a checklist should still be capped at 500 with its usual message, and each image, document and video action should keep its own item text.